After a Level01 win, the map's entry chain currently shows an offer screen even in menus that have no offer panel of their own. Those menus should go straight to revealing new map points, with no made-up offer step in between.

When this setup wires the secondary menu, it appends the LootMiniGame panel. Then, if `GetPanelIndexByName("ContextOfferPanel")` is below zero, it builds a `ContextOfferPanel` itself. That means a `ContextOfferPanelController` with a medium card, an "OfferFx" prefab whose `TweenPosition` is disabled, and the shared info card, all passed through `Wire`. The comment says the map's entry chain opens this offer after a Level01 win and before it shows new points. So menus that never had an offer panel still get one, and players in those menus see an offer the menu was not designed to present.

I'm dropping the fallback completely. Gating it behind another condition would still mean maintaining a synthetic panel nobody asked for. Menus that already ship a ContextOfferPanel never went through this branch, so they stay the same. The loot panel wiring and its `rewardPanel` lookup also stay as they are. What I still need to look at is whether the map's entry chain copes with a missing ContextOfferPanel, meaning it skips the step instead of failing on a negative index. A test should check three things: without a native offer panel, `secondary.panels` holds the loot panel but no ContextOfferPanel; a Level01 win then moves straight to new points; and a menu with its own offer panel still shows it.